The travel and monitor-pan coroutines in MissionManager take parameters with cryptic abbreviated names. Travel takes a GameObject called tD, and FindPlayer takes a Vector3 called pP. They are hard to read, and IDE tooltips and call sites give no hint of what to pass. Anyone working on travel, arrival or fuel logic has to trace the body to learn that tD is the target star and pP is the spaceship's position. Both parameters should have self-explanatory names. Gameplay must not change at all: travel, arrival, fuel saving and the camera pan should work exactly as they do now.

Travel(GameObject tD) reads tD.transform.position in several places. It sets the initial newPos, computes startDistance, and is the MoveTowards target each frame. It is also used in the IsApproximatelyEqual arrival check and in the currentDistance that drives the charge bar. On arrival it is assigned to reachedStar. FindPlayer(Vector3 pP) moves monitorFocus toward pP with a step fixed on the first frame, and sets monitorControls.findSpaceship.startValueX each iteration. In both cases the short name hides the parameter's role: tD is the travel destination and pP is the player's position. Nothing else in these bodies explains them, beyond the doc comment on Travel.

I am doing a pure rename, to destination and playerPosition. I considered deeper options, such as passing a Transform instead of a GameObject or caching destination.transform.position once per frame. Either one would change the signatures or the evaluation order. The destination could in principle move during travel, and the loop currently re-reads its position every frame, so caching it risks a subtle behaviour change. I want this pass to have no behaviour change. The existing quirks stay untouched here. These are the arrival test running before the move, fuel being charged at departure, and the FindPlayer step being taken from the first frame's Time.deltaTime. They deserve separate attention rather than being mixed into a readability change.

Both methods are public virtual, so I have to check the callers and any overrides. Positional calls and StartCoroutine(Travel(x)) are unaffected by a parameter rename. StartCoroutine with a string method name binds by method name, not parameter name, so that path is probably fine too. Two cases still need a look. Any caller using named arguments like tD: would stop compiling. Any subclass overriding Travel or FindPlayer is legal with different parameter names, but should be renamed to match so it stays consistent. Every use inside each body must be renamed, including the final reachedStar assignment, so no stale reference remains.

Since there is no logic change, verification is about behavioural equivalence. I would check that a trip toward a star still moves the ship at engine.travelSpeed and fills the charge bar by covered fraction. On arrival it should still save FuelUnits, set reachedStar to the passed object and reachedStarPointer to travelDestinationPointer, and mark the cartridge as landed. Clearing spaceship.travelling mid-trip should still end the loop without an arrival. FindPlayer should still converge monitorFocus exactly onto the given position and then exit.